Several menu screens take their layout sizes from constants that mean something else entirely. The building editor's row spacing comes from the maximum workshop quality, a 30 px label height comes from the spawn cleanup radius, and the ghost preview's blend setting comes from a terrain surface value. The screens look right today only because those numbers happen to fit. If someone tunes a gameplay value, the layout or the ghost transparency would break without warning. Layout sizes and render settings should state their own values, so gameplay tuning cannot change how the menus look.

In the edit-selected panel the list of groups is laid out with `MaxWorkshopQuality` as the row pitch. It sets both the scroll content height, `groups.Count * MaxWorkshopQuality`, and each row's y. The row itself is 90 high, so the pitch is meant to be a fixed 100 px stride that leaves a small gap. Several `BuildingText` headers in the same file, such as "Шаг смещения, м", "Шаг поворота вокруг центра группы" and the "Деталей:" counter, use `SpawnCleanupRadius` as their height, while the code after the first two advances y by 36. A 30 px label height fits that. The ghost material sets `_DstBlend` to `NativeSurface`, and that is probably a terrain-surface index whose integer value happens to line up with the blend factor we want.

None of these constants has anything to do with UI geometry or blend state. The danger is real coupling. Raising the workshop quality cap would stretch the group list. Changing the spawn cleanup radius would resize labels across several panels. Touching the surface indices could quietly switch the ghost from normal alpha blending to some other factor. All of these would fail silently.

I will write the geometry as plain literals: 100f for the group stride and 30f for the label heights. For the blend state I will use `(int)BlendMode.OneMinusSrcAlpha`, which together with the existing `SrcAlpha` source factor is the standard transparent blend the comment above it describes. I could add new named layout constants instead. But these numbers are used locally and read clearly next to the 90f row height and the 36f advance, so literals keep the relationships visible. Where a value really has a domain meaning, such as the terrain paint mode or the surface indices in the terrain palette code, it gets a proper name there instead of a bare 4, 8 or 9. The two fixes go in opposite directions, but the aim is the same: each number should say what it means.

While I am here, I will make the catalog row arithmetic use floats directly, such as `i * 86f` and `i * 86f + 12f`, instead of casting an int product. For realistic counts the results are identical, and the code reads more cleanly. The visible-window culling comment reasons in steps of 86 and stays correct. The content height and the row positions must keep using the same stride, or the scrollbar and rows drift apart. So I am changing both uses of the 100 stride together.

The same misuse of `SpawnCleanupRadius` appears in the terrain HUD, the storage sort and terrain panels, the equipment set list and the flying build viewport. There it serves as a minimum scroll-view height or a y advance, so those places get 30 as well. I should search the project for any remaining UI uses of `SpawnCleanupRadius`, `MaxWorkshopQuality` and `NativeSurface`, and confirm that their real gameplay uses are left untouched.

If the constants currently hold the values their positions imply, which seems likely since the screens render correctly, the visual result should not change. A test should check that the group rows sit at 100 px intervals with content height `groups.Count * 100`, and that the affected labels are 30 high. It should also check that the ghost material's `_DstBlend` equals `OneMinusSrcAlpha`. Finally, it should check that changing `SpawnCleanupRadius` or `MaxWorkshopQuality` no longer affects any menu layout.